The two repository methods that look up a patient's anticoagulant prescriptions, GetActiveAnticoagulantJournalHistoryGroupId and GetAllAnticoagulantVibItems, each carry their own copy of the rules for what counts as a current anticoagulant prescription version. These rules cover the patient, the anticoagulant treatment, active versions, head of history chain, not deleted, in VIB, and stop date not yet passed. If one copy is changed and the other is not, they will silently disagree. Both should use one definition of these rules, and what each method returns must stay exactly the same.

Today each method opens a new data context and builds its own join over PrescriptionEntities and their PrescriptionVersionEntities. Both require the treatment to belong to the patient, to be an anticoagulant and to have an active version. The "currently active" part is spelled out twice: IsHeadOfHistoryChain, IsDeleted null or false, InVib, and TreatmentStopDate null or on or after clock.Today. The journal method always applies it and adds HasAkJournal. The VIB method applies it only when onlyActiveItems is set. The two copies already differ in layout, which makes drift easy to miss.

I want both methods to go through one shared query over prescription versions, AnticoagulantVersions(patientId, onlyActive). It owns the data context, the patient and anticoagulant filter, IsActive, and the optional active-only conditions, and returns a queryable so the database still does the filtering. The journal method calls it with true, adds the HasAkJournal filter, orders by Created descending and takes the first TreatmentId. The VIB method passes onlyActiveItems straight through and selects PrescriptionId. Because the query now starts from versions, I reach the prescription through v.PrescriptionEntity and v.PrescriptionId instead of p. I must check that these navigations map to the same columns as p.TreatmentId and p.Id. I must also check that the shared query keeps the stop-date comparison inclusive of today and the null-or-false deleted check.

Tests should show that nothing changed. Cover a version stopping today, which still counts; a deleted or non-head prescription, excluded only in active mode; a version outside VIB; and a version without an AK journal for the group-id lookup. The newest Created must still win, and a patient with no matches must still get null.